The bash damage handling in the zone server checks the hit-result flags with bare numbers (1, 4, 8). Nobody can tell which bit means miss, critical or shield block without looking elsewhere. I want these checks to read by meaning and behave exactly as they do now.

Right now the damage handler tests `flags` against raw literals. If `flags & 8` and `flags & 4` are both zero, it sends the swing-damage packet. When building the hit result, bit 4 adds `AttackType.Miss`, bit 1 adds `AttackType.Critical` and bit 8 adds `AttackType.Block`. That mapping shows that 4 means miss, 1 critical and 8 shield block. I'll use the `BashDamageFlags` enum members `Miss`, `Critical` and `ShieldBlock` in place of the literals. I need to confirm that the existing enum's values are exactly 4, 1 and 8, or the behavior will shift. Because `flags` is a ushort, each member needs a `(ushort)` cast so the bitwise AND compiles cleanly. I'm keeping the per-bit checks rather than converting `flags` into the enum and using `HasFlag`. That keeps the edit mechanical and leaves the packet condition and the order of the `AttackType` checks unchanged.

A test should cover each single bit and a few combinations. The swing packet should be suppressed whenever Miss or ShieldBlock is set. The resulting `AttackType` should be identical before and after the change.